The transaction dialogs close themselves when Process is clicked, even when validation fails or the user chooses Retry from the detailed results view. Each failure path has to undo that by hand, and a missed reset dismisses the form and loses what the user entered. Process should close a dialog only when the processing logic decides it should.

Right now btnProcess is set in the designer with DialogResult OK. Any click on it therefore ends in closing the form unless the click handler sets DialogResult back to None. The validation-failure branch does that explicitly. The result-dialog branch also writes to the form's DialogResult over and over: first with the SimpleResultDlg answer, then with the DetailedResultDlg answer, then with None on Retry. Each time the form's DialogResult property is set, it is being used as a scratch variable, so the close decision rests on every path remembering to reset it.

I'll remove DialogResult OK from btnProcess in each designer. Then a click leaves the form alone by default, and the invalid-input branch no longer needs its reset or the comment that explains it. In the handler I'll keep the dialog answers in a local result, map Retry to None, and set the form's DialogResult once at the end. I'm not moving the logic into a new helper, because the flows differ from form to form. One jumps back to txtMerchantOrderNumber on Refocus, another calls ClearSwipe and logs before a retry. The same edit goes into the other transaction forms. In the reversal form I can drop the early return after Retry, since the single assignment now handles it. Some XML doc comments and inline notes still describe the old OK behaviour, so those need rewording too. A test should check three things: the form stays open on invalid input, it stays open on Retry from the details view, and it closes with the simple or detailed dialog's answer otherwise. Any early exits that still set None probably deserve a look as well.